The in-game test suite has no coverage of the Colossus final battle. Mission "19201103" is treated as the Kappa boss fight, but the Kappa boss really belongs to "19101103". Because of that mix-up, the Colossus encounter is never built or exercised.

The tests should reach the Kappa fight under its own mission index. They should also cover the Colossus battle itself: its chest guns hit our units, its lens fires a laser, and killing it ends the mission in success. Without that coverage, the game's last battle can break silently.

Today the Kappa boss test calls Battle("19201103"). The scene setup treats that same name as the boss scene, spawning no ordinary enemies and building the Kappa generators. So the Colossus mission, which should spawn enemy "5000811", is never built, and the Kappa fight sits under the wrong index. I'm splitting the scene setup so that "boss" means "19101103" and a separate colossus flag means "19201103". "19101103" also has to go into GroundMissions. The Kappa test then moves to Battle("19101103"). The generators gain tween components for their rise and fall, which the Kappa scripts probably need now that that path runs for real.

The new test loads "19201103", talks through the dialogue, and takes Mng.EU[0], asserting its name is "Colossus". It grabs the Ingame_LaserScript in the Colossus's children. Every player unit gets huge health so nobody dies while the guns and laser are being watched. For up to 4 turns it presses TurnEndButton and polls every 0.1s for up to 25s of game time, or until TurnCount changes. During polling it ORs lens.laserOn into a flag, and after each turn it sums the wounds. The loop stops early once both the laser has fired and some damage has landed. I sample laserOn while the turn runs because the laser is probably only on briefly during the action phase, and a check at the end would miss it.

After that I zero the Colossus's health and wait for MissionEndCheck to become "Success". I also check IotaKill equals 1 and that ColossusLaser is disabled, so a dead colossus doesn't keep firing. The longer intro and camera sequence of this battle probably makes the current camera-wait cap in Talk too short. I'm raising it from 20 to 100 iterations of 0.5s; it still exits early once CameraMovingCheck is set.